The Comgate plugin's configuration page can be opened, and its settings saved, by any back-office user, whatever permissions they hold. Only users allowed to manage payment methods should be able to view or change these payment settings. Everyone else should get the standard access-denied page.

Right now the GET Configure action goes straight to resolving the active store scope and loading ComgateSettings. The POST action goes straight to its ModelState check and then saves. Neither one looks at who is calling. Although the namespace says Misc.PluginTemplate, this controller configures a payment gateway. So StandardPermission.Configuration.MANAGE_PAYMENT_METHODS is the right permission to require, rather than a broader or plugin-specific one. I need to confirm that _permissionService is injected in the constructor, and that AccessDeniedView is available from the base controller.

The check goes at the very top of both actions. Guarding only the GET is not enough, because a POST can be sent directly. In the POST, the check must come before the ModelState branch. Otherwise an invalid submission from an unauthorised user would re-render the form filled with the stored settings. Tests should cover three cases. A user without the permission gets the access-denied view on GET. The same user gets it on POST, and nothing is saved. A user with the permission sees no change in behaviour.